When a part has no design grade entered (DesignClass is UnInput), judging it fails instead of producing a conclusion. Such a part should still get its standard deviation, mean and minimum in PartConclusion, just without a pass or fail verdict, because there is no grade to judge against.

Right now, after the earlier early-return branch, the code gets the grade number by taking DesignClass.ToString(), trimming the letter C and passing the rest to int.Parse. For UnInput, "UnInput" has no leading or trailing C, so nothing is trimmed. int.Parse then throws, and the part never gets a conclusion. I could switch to int.TryParse, but that would quietly swallow any other non-numeric class too. I would rather handle the one known case by name. So before the parse I check for DesignClass.UnInput, write the figures-only line, and return. That line uses the same format as the branch above: " 构件标准差={0:N2}, 平均值/最小值={1:N1}/{2:N1}" with PartSD, PartAve and PartMin. I also drop the remark about int.Parse throwing from the comment, since the known non-numeric value no longer reaches it.

For the test, I reuse the readings that already give " 构件合格" (mean 37.7, minimum 37.0) and set the grade to UnInput. The test should pin the exact string " 构件标准差=0.99, 平均值/最小值=37.7/37.0". That proves there is no verdict prefix and that the rounding and formatting match.